The pooled external event handler exposes its busy state as `InUsing`, which reads awkwardly and is not idiomatic English. Renaming it to read naturally as "in use" would make the pool code clearer. Every caller, including the pool manager's handler lookup, must keep compiling and behaving exactly as before.

`ExternalEventHandler` has a boolean property `InUsing` that is computed in its getter. The summary comment says it is true from `RaiseEvent` until `Execute` finishes. `RaiseEvent` checks it and returns false when the handler is busy. `FindUsableHandler` in the pool manager also reads it, returning null when the next slot is occupied. The name is simply ungrammatical; the behaviour is fine. So this is a pure rename to `InUse`, and the getter logic stays untouched.

I will update the property, the doc comment that mentions it, the check in `RaiseEvent`, and the ternary in `FindUsableHandler`. Other references in the project probably exist too, so I will search the whole solution for `InUsing`, including any callers outside this namespace, before building. I am not adding an obsolete alias, because nothing suggests external consumers depend on the old name. A test only needs to confirm that `RaiseEvent` still refuses a busy handler and that the pool still skips a slot whose handler is in use.